The helper classes that reports and forms depend on are moving from the old "Sila" naming to "Velrato". The hospital final-service report printed from FrmTreeHaraka still calls the old branding and branch-info helpers. It needs to call the renamed ones so the project builds and stays consistent. The printed report must not change: the footer, the branch title, subtitle and address, and the logo all come from the branch exactly as they do today.

When FrmTreeHaraka prints Rpt_final_khedma, it applies the footer through SilaReportBranding.ApplyFooter. It then fills name1, name2 and address by calling SilaBranchInfoProvider.InfoValue with BranchID.Text and the keys "Titel", "SubTitel" and "Adress". The logo path is Application.StartupPath plus "\rsc\" plus the "ImagePath" value. The helpers are being renamed to the Velrato prefix across the project. The companion partial of this form, the prescription form and the currency receipt form are all moving to VelratoReportBranding, VelratoBranchInfoProvider and related names. So this file has to follow, or it will reference types that probably no longer exist under the old names.

I'm swapping only the class names at each call site. The arguments, key strings, parameter names and path building stay exactly the same. The keys keep their existing spellings ("Titel", "Adress") because they probably map to stored column names. Keeping old-name aliases for a transition is possible, but every other caller shown is switching directly, so I won't. The SQL aliases like __SilaReceiptType in another file are left alone here, and I still need to check whether anything else depends on them. Remaining references to the Sila classes need a project-wide search. A test should print this report for a known branch and confirm that the footer, the three branch text parameters and the logo URL match what was produced before the rename.